The alchemy pot's empty, ready-to-use state goes by different names across the controllers (Free here, IDLE or Lock elsewhere). It should have one consistent name, so that every check of an available pot agrees and the code builds against the current pot-state definition.

Right now this controller compares mAlchemyPotInfo.PotState against AlchemyPotState.Free in two places. ExpressData uses it to decide whether to show the mAdd widget, and OnButtonAddClick uses it to decide whether to go on and use the DataCenter. Other controllers test the same condition as IDLE or Lock. AlchemyPotInfo is being rewritten as a JSON-serializable class whose PotState casts the integer potState to AlchemyPotState. Because of that, the enum probably needs a single member for the idle pot, and I am standardising on Idle. I could add aliases in the enum so that Free, IDLE and Idle all share one value, but that would keep the ambiguity about which state a pot is really in, so I rename the uses instead.

Both checks here keep their meaning: the add button shows, and the click proceeds, only for an idle pot. MainPanelController's Lock checks become Idle too. That one changes what the check literally tests, so I still need to confirm those branches meant the idle pot. Any leftover references to the old names need a search. A test should pin down that an idle pot shows mAdd and allows the add action, and that a pot in Metallurge does neither.